When an action's target fails validation, the error message in the action detail views refers to the field by its internal property name ("TargetId") rather than by the caption the user sees on the form. The message should use the on-screen field label, so users can tell which field needs fixing.

In this view, TargetId is bound through ControlBindings.BindResourceId to the _target editor, and ChangeTargetCommand is bound to its button. Nothing links the property name to the _target caption, though. Other views record captions in viewModel.FieldNames, as with "ViewPortId" and "Code", and messages that find no entry probably fall back to the raw property name. The fix is to register viewModel.FieldNames[nameof(viewModel.TargetId)] = _target.Caption directly after the binding, which keeps the mapping next to the control it describes. I use nameof instead of a string literal so that a property rename cannot silently break the mapping.

The same gap exists in the sibling action views, and all but one of them need the same entry. In one of them the target is edited through _source, so that view maps the name to _source's caption. A test should check that a target validation error names the field by its caption, not by "TargetId".